When a target is picked, the player is meant to turn smoothly toward it, but today he snaps to face it in a single frame. The turn should be gradual and still end facing the target within about a second, so aiming feels natural.

In CrshPlayer the player's target rotation is built by copying the current euler angles and overwriting y with the target's yaw. The 2.5-degree threshold that picks between Quaternion.Lerp and a direct assignment compares playerRot.y against plTargRot's y. Since playerRot.y was just set to that same yaw, the difference is always near zero, so the snap branch always wins and the smoothing never runs. The fix is to compare the player's current yaw from playerTrans.rotation with the target yaw. I keep the threshold and the Lerp with mn_smoothN. The difference is not normalized, so a gap across 0/360 probably still goes the Lerp way, and that branch should turn the short way, so I leave it as it is.

The weapons test has to pin this down. The player currently stands facing the man, so a snap and a smooth turn look the same. I turn him 40 degrees aside first, then select the man. Straight after the tap the angle to the man must still be over 5 degrees. After EngineHost.Run(1f) I work out the direction again and require it under 5.